The voyage activity report view model only wraps part of the report contract. The screens cannot bind to the destination port's country code or id, the from/to statuses, the event verification status name, the port-acknowledged and BDN-docs-missing flags, the agent's name, address, telephone and email, or the office voyage number. These fields are being added to the VoyageActivityReport contract. They need to be readable and editable through the view model the same way as the existing fields: changes should notify the UI and mark the report dirty, so that users can see and edit them and saves pick them up.

The view model in EvraTo.Framework.Common.Module.ViewModelBase wraps a VoyageActivityReport entity and exposes its fields one by one. Each property has the same shape. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda and AddConditionalIsDirty. The last wrapped field at the end of the Properties region is a country code. The VoyageActivityReport contract is gaining ToPortCountryCode, FromStatus, ToStatus, ToPortId, EventVerificationStatusName, IsPortAcknowledged, BDNDocsMissing, AgentName, AgentAddress, AgentTelephone, AgentEmail and OfficeVoyageNumber. None of these has a wrapper yet, so views cannot bind to them through the view model.

The fix is twelve more wrappers in exactly the established pattern, placed before the region closes. I'm not exposing the entity directly for binding, and I'm not adding a reflection-based or generic setter helper, even though the repetition invites one. Other view models here use this explicit form, including the ones I'm touching alongside this, such as ChhDesc, ClhDesc, VesId and VesName. Keeping the form uniform means dirty tracking and change notification behave the same for every field. It also means the `see cref` doc comments keep pointing at the contract members.

Types matter at the edges. The two flags are non-nullable bool on the contract, so the wrappers are bool, and the null-entity fallback is default(bool), which is false. That is unlike the nullable IsDefault on the appraisal form type, which uses the null-conditional form. Everything else is string, falling back to default(string), which is null. For a bool, Equals boxes both sides and compares values correctly, so toggling a checkbox to its current value raises nothing and leaves the dirty state alone. For strings, setting null over an empty string counts as a change, the same as for the existing properties. I'm keeping that behaviour and not normalising it here. When Entity is null, setters silently do nothing. Bindings in that state read defaults and never raise errors, which matches the rest of the class.

Whether these fields should be editable at all is unclear, since EventVerificationStatusName or FromStatus may be populated server-side. I still give them setters, to match the pattern and the contract's get/set. If the view should treat some of them as read-only, the XAML binding mode can do that. I'm leaving that to the view rather than diverging the view model.

Beyond the contract fields, something has to fill them in. The service mapping or stored procedure that builds VoyageActivityReport probably needs a look to confirm the new fields are populated. Otherwise the view will bind successfully to nulls and false. The views that show port, agent and status details then need bindings to these property names. Any save or update request built from the entity should carry the new values too, which is worth checking where the report gets sent back.

For tests, I'd pin down the following for each new property. A getter with a null Entity returns null or false. A getter with an entity returns the entity's value. A setter with a new value updates the entity, raises PropertyChanged with the matching name, and marks the view model dirty. Setting the same value raises nothing and leaves IsDirty unchanged. A setter with a null Entity neither throws nor raises anything. The bool properties deserve a specific check that toggling false to true and back raises a notification on each transition.